CTe forms processes sent to the forms batch queue are not printed if they arrive some time after the connector starts. The forms batch thread (GLF) has already stopped, so those documents are never delivered to the local Forms server. Every forms batch processor should be picked up whenever it arrives.

At startup, InstanceManager creates the GLF thread through ConnectorServiceThreadManager.Instance.CreateThread("FormsBatchQueueManager", "GLF", ThreadPriority.Normal, false, null) and keeps it in _formsBatchQueueManager. Later, when a processor is an IFormsBatchSendProcessor, it is enqueued on that stored instance. The GLF thread ends once its queues stay idle. After that, anything enqueued on the old reference sits there with nothing to consume it.

I'll drop the creation at startup and call CreateThread right before each EnqueueProcessor, so a thread is running whenever work arrives. I'll add a comment explaining why. Keeping a single thread alive forever is the other option, but it goes against the idle-exit design. I still need to confirm that CreateThread hands back the live thread when one named GLF is already running, rather than starting a duplicate. Other uses of _formsBatchQueueManager also need a look, since it is now null until the first forms batch processor arrives. A test should route a CTe forms process through InstanceManager and assert that it lands in the Forms folder and that the print control records it.